The ToolTip design-time test keeps its own private copy of a container that hands out a designer host to its components. The example designer already provides that container. Keeping a duplicate risks the two drifting apart, so the test should use the example's container directly. That way it checks the same design-time wiring real users get.

Today ToolTipDesignTimeTests declares a nested DesignContainer. It derives from Container and builds an IDesignerHost from a new DesignSurface. It overrides GetService so that sited components asking for IDesignerHost get that host, and everything else goes to the base. The test adds a ToolTip and an XmlDataSource to it and then checks the property lists. The comment on the nested class says it mirrors the example/designer's container, so the behaviour is already defined somewhere else. I'd rather point at that than copy it. I'll use global::DesignerExample.DesignContainer, fully qualified with global:: so there is no clash with anything in the Tests.ValtaNo or Tests.VelroRio namespaces. I'll keep the one-line comment explaining why that container matters.

Once the nested class is gone, nothing in the file needs System.ComponentModel.Design, so that using goes. System.ComponentModel probably still stays for other uses. Still to confirm: the test project references the assembly that holds DesignerExample.DesignContainer, and that type is public and constructible with no arguments. The test itself stays the same. It should still prove that the ToolTip, sited in that container, finds the designer host and builds its lists from the help file and the container's components.